Under Mono, the flow calculation in frmCalcFlow fails at the end when one of its result grids is empty. Resizing the row headers of that empty grid throws, so the run aborts before it commits its work. The calculation should finish and commit normally even when some grids have no rows.

At the end of the calculation, the code loops over dgvDaily, dgvDeleted, dgvMissing, dgvAnnual and dgvPlotting. For each grid it renumbers the rows and then calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders. Several of these grids can legitimately be empty; a clean dataset may have no deleted or missing records. On Mono, auto-sizing the row headers of an empty grid computes a width below the control's minimum and throws. Because this happens before WRDBTable.CloseAsync commits the transaction, the whole calculation fails.

The simplest fix is to skip the resize when RowCount is 0. An empty grid has no row numbers to fit, so nothing is lost. I'll keep RenumberRows unconditional and add a comment explaining the Mono quirk, so nobody removes the guard later. I could clamp the width to a minimum, but that means knowing Mono's limit, which I don't want to hard-code. A test should run a flow calculation that leaves at least one grid empty and confirm that it completes and commits.